The general report's economy loss figure W2 is computed against the safety row count instead of the economy row count. When the two categories have different numbers of rows, the economy loss comes out wrong and throws off the report's scoring. W2 should reflect the economy rows.

Each row is worth 50 points, so the loss in a category is that category's maximum (row count times 50) minus the points earned. In the two places where this happens, W1 correctly uses totalSafePointsCount with point1. W2, however, also uses totalSafePointsCount, with point2, even though point2 is the economy score. The comment in the first place even states that the safety row count is the base for W2, which looks like a copy-paste slip that got written up instead of fixed. Whenever the safety and economy row counts differ, W2 is off by 50 times the difference, and it can even go negative.

The fix is to base W2 on totalEconomyPointsCount in both places and to correct the comment to match. The guarding condition already requires both counts to be positive, so no new edge case comes up. The ave_movement lines also depend on totalSafePointsCount. That may be intended for the safety distribution, but I should check how ave_movement is later applied to the economy side. A test should use unequal row counts and assert that W2 equals the economy count times 50 minus point2, for both code paths.